The downloader class in Nova.Resource stores its update-completion callback in a private field misspelled `completedUpdaeHandler`. Next to the correctly spelled download, error and progress handler fields, it reads as a mistake and is hard to search for. It should be spelled correctly, with no change in behaviour.

Right now `SetCompleteUpdateHandler` stores the caller's delegate in `completedUpdaeHandler`. It is used in one more place: the status handling in the region of `GetProgress`. When an update finishes, that code clears `isUpdating`, sets `isDownloadFinish`, and invokes the handler if it is not null. The typo is only a name problem. The sibling fields `completedDownloadHandler`, `errorDownloadHandler` and `progressHandler` are spelled correctly, so this one stands out and is easy to miss with a grep. I'm doing the same kind of readability cleanup in the other resource files, where I'm renaming terse locals like `ss`/`sk` to `lines`/`fields`.

The field is private. Renaming it means changing the declaration, the setter and the null-check-and-invoke site. I'll rely on the compiler to flag any use I miss. The public `SetCompleteUpdateHandler` signature stays the same, so callers are unaffected. The completion path keeps its null guard. A test should confirm that a handler registered through the setter still fires once when an update completes, and that nothing throws when no handler is set.